Applying a FRNT ring configuration to a switch that has gone silent needs a pinned-down failure mode. The task returned by the FRNT service's ApplyConfigurations should end in fault, carrying an I/O error, so callers learn the device never answered. It should not hang or complete as if the apply worked.

The job tests already cover RSTP application (Job47) and nearby FRNT scenarios, but none covers the case where the target device never responds. I want a test that adds a device through the kit that nothing answers for, then builds a FRNT Configuration with Mode set to Member. It passes that single device-to-configuration pair to ApplyConfigurations on the kit's network. The service hands back a task. Waiting on it with JobKit.Patience should throw an AggregateException whose InnerException is an IOException. That pins both the type and the fact that the fault surfaces through the task rather than being thrown synchronously by the call.

I check the inner exception's exact type rather than accepting any exception. A timeout or cancellation would then fail the test, as would a swallowed error that lets the wait return normally. Bounding the wait by Patience keeps a hang from stalling the suite. Whether the service already behaves this way still needs a look. If it doesn't, the fix belongs in the service, not the test.